The main form misbehaves, above all under Mono. The samples grid is bound to the tests list through a "Samples" member, and it throws once more tests are added. The time-unit combo points its display at a property that does not exist. The chart plots raw millisecond timings whatever time unit is chosen. The saved pressure unit and saved Y-axis auto-scale and Min/Max are not applied at startup. I want the samples grid to show the running or selected test's samples without crashing. The chart's time axis should follow the chosen unit, and saved display settings should be restored when the form opens.

Right now the setup code binds dataGridSampler to ResultsBindingSrc with DataMember "Samples" and then hides its "Unit" column. Under Mono, the DataGridView builds the columns for that member from the list type rather than from the items in it. When the tests list grows, it throws. The DataMember binding is meant to give a master/detail view, but on this runtime it cannot be trusted. I would rather not rely on it.

My approach is to skip the DataMember path entirely. I will bind the grid directly to one sampler's own Samples list through a small helper, showSamples. The helper sets DataSource and then hides the "Unit" column. That column only exists once DataSource is assigned, so the hiding has to come after the assignment every time, which is why it belongs in the helper. Another option is to keep ResultsBindingSrc and resync a child binding source on position changes. That still leans on the same DataMember column discovery, so I am dropping it. The catch is that I now have to call showSamples myself wherever the "current" test changes. At setup I bind an empty new cSampler, so the grid has its columns before any test exists. When a cycle test starts and CurrentSampler is set, I show its samples. When the user selects rows in the tests grid, I show the first selected row's DataBoundItem as a cSampler. That cast assumes the tests grid rows are bound to cSampler objects. It probably holds, but it deserves a check, because a null would fail inside showSamples. The designer also wires CellFormatting and CellParsing handlers on dataGridSampler, so the method names they reference must exist in the form.

UnitTempo's DisplayMember is set to "Vale". That is not a member of the key/value pairs from TimeUnitConverter.TimeUnits, so I will set it to "Key", the same as ValueMember. The existing Format handler stays hooked up to shape the text.

The chart adds points with Samples[i].Timming as X. As I understand it, Timming is in milliseconds, so the axis ignores the chosen time unit. There are three places that add points: the full redraw of a running cycle test, the incremental add of the newest sample, and the multi-test redraw from selected rows. All three need to pass Timming through TimeUnitConverter.convertMsToUnit with ChartTime.Unit. If only some of them change, the live and historical curves end up on different scales. The uTexConverters using no longer appears to be needed. I still need to confirm that TimeUnitConverter and cPressureUnit resolve without it.

Startup currently selects kPa and never applies Parameters.PressureUnit. I will call selectUnitsMenu with the saved unit after the data bindings are set up and before reloadChart, so the chart draws in the saved unit. The handlers ignore events until ready becomes true, so the saved auto-scale checkbox state and Min/Max from binding never take effect. Once ready is set, I will invoke AutoEscalaY_CheckedChanged explicitly to apply them.

A test should cover four things. First, adding several tests to the results list while the form is open should not throw, and the samples grid should list the selected test's samples with Unit hidden. Second, chart X values should equal the milliseconds converted to the chosen unit, on both the live path and the selection path. Third, the time combo should display the unit keys. Fourth, reopening the form should restore the saved pressure unit and Y-axis scaling. There is also an empty case to check: with no tests, the samples grid should still show its columns. With a selection that yields no rows, the grid should keep the previous binding.